Each time `PointList` on `RecordingGroupMgr` is read, a new read-only wrapper is created around the cached points. Two reads give different objects, and every access allocates. Callers should get the same read-only view on each read until the cache is cleared. The list that backs it should stay private and unchangeable.

At present `points` is a `List<RecordingPoint>` that is filled lazily by `ReadPoints()`. The `PointList` getter calls `.AsReadOnly()` on it every time, so each read makes a fresh `ReadOnlyCollection`. The contents match, but reference identity does not, and callers that compare or cache the returned collection get surprised. The fix is to cache the read-only view itself. I could keep the `List` and add a second field for the wrapper. It is simpler to make `points` a `ReadOnlyCollection<RecordingPoint>` and have `ReadPoints()` return `list.AsReadOnly()`. Nothing else can then reach the mutable list.

Clearing still works the same way: the method near the end sets `this.points = null`, so the next read rebuilds the view. That assignment compiles unchanged. I still need to check that no other code in this class calls `List` methods such as `Add` or `Remove` on `points`, because those would stop compiling. A test should check that two reads of `PointList` return the same instance, and that after the cache is cleared the next read returns a new, refreshed instance.